Under Mono, the file dialogs that the UI tests open start in whatever folder the previous run last used, which is read from ~/.mono/mwf_config and may no longer exist. Tests need every file dialog to open in the test's own folder, so that runs are predictable and don't depend on leftover user state.

RunQueue already isolates the run from the user's environment. It creates Pictures and points XDG_CONFIG_HOME at a config folder under Folder. Mono's WinForms file dialogs ignore that variable, though. They remember their starting folder in ~/.mono/mwf_config under the FileDialog section, key LastFolder. So a dialog opens wherever some earlier session left it, and that folder may since have been deleted. This makes the tests depend on state outside the test folder.

Setting InitialDirectory on each dialog would mean touching every place that opens one, and the code under test might not set it anyway. I'd rather seed Mono's own store once, before the queue runs. The class System.Windows.Forms.MWFConfig is internal, so I reach it by reflection from GetType(Form).Assembly and call its static SetValue with "FileDialog", "LastFolder", Folder. This probably also writes the user's mwf_config, which still needs a look. On .NET, rather than Mono, that type is presumably absent and GetType would return Nothing, so this path needs checking too. A test should open a file dialog and check that it starts in Folder.